JtOutputTests sets a process-wide environment variable, yet it can run in parallel with other tests, so those tests may see it and fail intermittently. It should run apart from the others, the way the bottleneck tests already do, so test results stay reliable.

Today the ProcessEnvironment collection definition, with DisableParallelization set, sits in the file that holds SinglePartBottleneckTests. Its summary is written only about that class's switch. JtOutputTests probably also sets an environment variable, for example to pick between the external translator and the internal fallback. Because it has no collection attribute, xUnit can run it alongside everything else. An environment variable belongs to the whole process, so another test could read the value mid-run.

Rather than define a second collection, I move the definition into this shared test-support file. I reword its summary to cover any test that sets an environment variable. I shorten the comment on SinglePartBottleneckTests to note that its switch is an environment variable it clears again, and I tag JtOutputTests with the same collection. A single definition avoids a second collection, though xUnit runs non-parallel collections one after another, so two of them would not run against each other. Each test should still clear what it sets, and I still need to check that JtOutputTests does so.